Several locals, fields and parameters in the dungeon manager have names that say nothing about what they hold. Examples are `heartTemp` in the health setter, the `overTemp` guard in `GameOver`, `_act` in `pauseHandler`, and a throwaway `val` in `checkEnemies`. The quest generator's `typo` parameter has the same problem. Anyone reading this code has to work out what each name means before they can check the logic. The clamp-versus-unclamped comparisons in the health setter are exactly where a misread is likely. The names should be clarified so the code reads on its own, with no change in behaviour.

In the `hp` setter, `heartTemp` holds the health from before the assignment. It is compared twice: against the raw `value` to trigger `bloodSplash`, and against the clamped stored value to trigger the blink, the hurt animation and the sound. Because of the name, it is easy to confuse it with the new value. I'm renaming it `previousHp`. I'm keeping both comparisons exactly as they are, because the comment above them documents the asymmetry on purpose. `overTemp` is the once-only guard for `GameOver`, so `gameOverStarted` says what it guards. The field declaration and both uses inside `GameOver` have to change together. I should also check the rest of the class for any other reference to `overTemp` before renaming. `_act` in `pauseHandler` becomes `paused`. It is a parameter name only, so callers are not affected, although any listener registration that refers to the method by name still works.

In `checkEnemies`, `val` is read once, right after the `yield`. Inlining `use.allMobs.Count` into the comparison reads the same count at the same moment, so nothing changes. I considered giving the local a better name instead, but a single use doesn't justify a variable. In the generator, `typo` becomes `questType`. That parameter is used only by the `switch`.

These are pure renames. No test should see a difference. The existing expectations are what a check should confirm. Dropping hp below its current value plays the splash and the hurt effects. A heal past 9990 is clamped without triggering either. Setting a negative value clamps to 0, and the splash still fires because the raw value is lower. A second `GameOver` call returns early, so "calculateOver" is broadcast once. The enemies-killed reward fires when `killedEnemies` equals the mob count. The project should compile with no remaining references to the old names.